The input manager only reports what the combat controls are doing in the current frame. Combat code cannot tell how long ago a button was pressed, so a press made slightly early, for example during an attack animation, is lost. It also cannot consume a press so that one press drives only one action. Aiming code such as a throw marker needs the move stick expressed as level directions rather than screen directions. Combat input should remember recent presses of each combat button, let callers use a press once, and provide the stick in level terms.

Right now Update only stores the move axis in m_lastMove, and GetLastAxis returns it. Nothing records when a combat button goes down, so a caller that checks after the press frame finds nothing. Buffered input, like queuing the next attack during a swing, needs a timestamp per button and a way to drop it once it has been used. I'll keep a dictionary of press times and add GetTimeSinceButtonPressed, which returns float.MaxValue when no press is recorded, along with ClearButtonPressed to remove one. With MaxValue, any "within N seconds" check simply fails and callers don't need a separate existence test.

To catch presses, I'll go through m_combatActionSet.Actions each Update and map each action's Name back to an InputButton with Enum.TryParse, skipping any name that doesn't parse. I'll test whether any binding reports IsPressed on the active device. Storing the time every frame the button is held would keep the timestamp fresh and let a held button count as a new press forever. So I'll keep a held set: the time is written only when the button enters the set, and the button leaves the set on the first frame nothing is pressed. Clearing a press doesn't touch the held set, so a button that stays down won't register again until it's released.

The level camera looks north, so GetRelativeAxis can return GetAxis unchanged. Having the method lets callers like the throw helper ask for level directions and stay correct if the camera ever turns. A test should check four things: MaxValue before any press, elapsed time after a press, one timestamp for a long hold, and MaxValue again after clearing until the button is released and pressed again.